Adjust level milestone events (level 5, 10, and so on up to 30) are not tied to actual gameplay. Nothing counts the player's wins and reports a milestone when one is reached, so attribution data depends on scattered manual calls. I want every win counted, with the count kept across sessions, and the matching Adjust milestone sent exactly once at the fifth, tenth, fifteenth, twentieth, twenty-fifth and thirtieth win. Later wins send nothing. The ads-and-purchases tests should check this through the real win flow.

Right now the analytics test in AdsAndPurchasesTests fires the milestone by calling AnalyticsService.AdjustTrackEvent(AdjustEventToken.lv5_completed) directly. That only shows the service can forward a token. It doesn't show that any game event ever produces one. What's missing is a single place that a win goes through, which counts it and decides whether a milestone has been hit. I'm adding a small static helper with one entry point, WinGameEvent. It increments a counter in PlayerPrefs under "SKAdWins" and, when the count is a multiple of 5 and no more than 30, sends the matching token from an ordered table of lv5_completed through lv30_completed.

I'm keeping the count in PlayerPrefs rather than a static field so milestones survive app restarts and aren't sent twice. Interstitials want a different count, the wins of the current session only. I'm giving that its own static counter in a separate holder so the two counts can't drift into each other. The cap at 30 matters because the index into the table is wins / 5 - 1. Anything above 30 would run off the end, so the bound check has to come before the lookup. The win handlers in the game also need to call the new entry point, and I still need to look at which of them should.

In the test, the direct Adjust call becomes five calls to WinGameEvent, which should produce exactly the lv5 milestone. The same file also has to follow SaveData's Coin and Heart, which replace the lowercase coin and heart names in the purchase and flying-item assertions. The expected values stay the same.